The plan itinerary page does not set itself up. Its fare detail list has no item template, tapping a map pin does nothing, and the page does not react when the detail sheet settles. The page needs to build its controls and respond to pin taps and sheet movement, as the journey page does.

The page's code-behind carries a XamlFilePath attribute. This part of the partial class has no constructor, so nothing here calls InitializeComponent or attaches the fare template and control events. The sibling pages are being handled the same way. PlanJourneyPage gets a constructor that assigns its repeater templates in code, and PlanItinerarySheetItemView assigns its stop list template right after InitializeComponent. I follow that pattern. I drop the attribute and add a constructor that calls InitializeComponent. It then sets fareDetailRepeater.ItemTemplate to a DataTemplate built through LoadDataTemplate and subscribes OnMapPinSelectionChanged to mapView.SelectionChanged and OnInternalDetailSheetAnchored to detailSheet.OnAnchored. I also bring in Xamvvm, which the new PlanItineraryViewModel uses too.

I add a _bottomSheetSet flag. It probably records whether the sheet has been placed once, so repeated anchoring doesn't reposition it again; that still needs checking against the handlers. The handlers are attached in the constructor and never detached. This is fine only if the map and sheet live exactly as long as the page, and I should confirm that. A test should check that constructing the page leaves the fare repeater with a template, and that selecting a pin and anchoring the sheet reach their handlers.